The rigctl command handler in RigctlServer carries needless clutter. Each frequency branch parses the VFO frequency into a throwaway variable only to turn it straight back into a string. The set-frequency paths make a temporary long before formatting it to eleven digits. The VFO-select path stores the VFO number just to concatenate it. The get-mode case recounts the command's words, and the lock-mode reply has doubled parentheses. I want this tidied so the handler is shorter and easier to read and review, with every reply and every CAT string sent to the radio staying exactly as it is now.

The handler is a large switch over rigctl commands. The get-frequency paths branch on VFOA or VFOB, with or without an explicit VFO argument. In each branch the code parses radioStatus.VFOAFrequency or VFOBFrequency with int.Parse into a local named freq, then sets response from freq.ToString(). The set-frequency paths cast the parsed double freqD to long into a local v, format it with "D11" into vfoAFreq or vfoBFreq, store that on radioStatus and send "FA"/"FB" plus the value and ";" through OnCommandReceived. The VFO-select path puts _mainForm.GetVFONumber(_vfo) into vfoV before building "FN" + vfoV + ";". None of these locals is used again, so they only make each branch longer.

The get-frequency blocks are nearly identical, and a shared helper returning the parsed frequency for a VFO name is the obvious alternative. I am not taking it here. The blocks differ in small ways: one falls back to VFOB with a plain else, while the others check "VFOB" explicitly and otherwise leave response untouched. A helper would have to keep those differences exactly, and that makes a tidy-up harder to review. Inlining each temporary into the expression that uses it is mechanical and leaves control flow alone. Writing int.Parse(...).ToString() keeps the same behaviour, including stripping leading zeros from the stored eleven-digit string and throwing on anything that is not a number. Writing ((long)freqD).ToString("D11") gives the same truncation and zero padding as before.

In the "m" case, spaces is recomputed by splitting the command on spaces with StringSplitOptions.RemoveEmptyEntries and taking the Length. The case never changes command before that point, so if spaces already holds this count when the switch is entered, the line is redundant. Before I drop it I still need to check where spaces is first set. It must be computed the same way, including RemoveEmptyEntries, and nothing on the way into the case may overwrite it. If the earlier count uses a plain Split, removing the line would change how a command like "m  VFOA" with extra spaces is counted, so this is the one place that needs real care.

The get_lock_mode reply only loses a redundant pair of parentheses. The ternary still gives "1" or "0", and "\n" is still appended after it.

Edge cases stay as they are. A non-numeric stored frequency still throws from int.Parse at the same point. An unknown VFO name on the explicit-argument paths still leaves response at whatever it held before. The "FN" string still uses whatever GetVFONumber returns. The order of side effects does not change either: radioStatus is updated before the CAT string is raised, exactly as now. No other file needs to change, since no signature, field or public member is touched.

A test should pin down byte-for-byte replies. "f" and "f VFOA"/"f VFOB" should return the numeric frequency without leading zeros. The matching set command should store an eleven-digit zero-padded value and emit "FA…;" or "FB…;". "\get_lock_mode" should give "1\n" or "0\n". "m" should be checked with and without a VFO argument, including input with extra spaces, to confirm that the count of spaces still picks the same branch.